Importing a bill spreadsheet fails when the file is still open in a spreadsheet program such as Excel. Users expect to be able to import a sheet they have open. The worker should read the file anyway instead of erroring out, and a test should cover this case.

Right now the worker opens the sheet with a FileStream using only FileMode.Open. That defaults to read/write access with only read sharing, so it fails whenever another process holds the file open for writing, which is what Excel does while a workbook is open. The worker only needs to read, so I'll open with FileAccess.Read and FileShare.ReadWrite. Asking only for FileShare.Read would not be enough, because the other program already holds write access and would still block us. Copying the file to a temp location first would also work, but it adds cleanup for no gain when the right share flags solve it.

In the test, I keep the existing SaveSheet setup. Around the Helpers.Run call I hold the file open with File.Open using ReadWrite access and FileShare.Read, to mimic the spreadsheet program. That forces the declaration of done to move out of the inline out variable. The test then checks that the worker still completes and returns the expected sheet keys for each extension.